The track selection screen misbehaves in a few ways. Pressing the arrow buttons at either end of the list leaves the screen thinking a button press is still pending, so the next slider drag is wrongly ignored. Each time a preview is shown, the old preview texture is kept in memory, so browsing many tracks leaks memory. Online ratings are wrong or never finish loading on systems that use a comma as the decimal separator, or when the server answers with something that is not a number. Track names with special characters also produce broken rating requests.

The arrow buttons set isButtonPressed before starting a load, and it is cleared later by UpdateTrackImage or GetRating, so Update does not mistake the programmatic slider move for a user drag. At the ends of the list no load starts. The left arrow just clamps listIndex back to 0, and the right arrow's end branch, which probably clamps the other way, only resets trackSliderPos and prevTrackSliderPos. Nothing clears the flag in either case, so it stays set until some later load happens to clear it. The fix is to clear isButtonPressed right there in both branches. The slider positions already match, so Update has no false drag to detect. I also update the comment above the left-arrow code so it mentions this case.

Every path that shows a preview assigns a fresh Texture2D to trackImage, or an Instantiate of noImage, and drops the old one. In Unity a texture is a native object that garbage collection does not reclaim, so each browse leaks one. I considered reusing a single texture and calling LoadImage on it. But several paths deliberately create a fresh texture before the load so a failed load leaves a blank preview, and I don't want to change that behaviour. So before each reassignment I destroy the old texture: in the online, offline-fallback, and local-load paths, the no-image fallback, and the original and custom track paths. Destroy on a null reference should be harmless on first use. One thing still needs a look: whether trackImage is ever assigned a shared asset directly, such as noImage itself rather than a copy. Destroying an asset would be wrong. The no-image path uses Instantiate, which suggests the author already avoided that.

In GetRating the response goes through float.Parse with the current culture. On a comma-decimal locale, "3.5" from the server either throws or reads as the wrong value. The existing comment notes that a throw also leaves isDownloadingRating stuck true. The server writes a decimal point, so I parse with the invariant culture and NumberStyles.Float. I use TryParse so a non-numeric body becomes -1, the same as a network error, and the coroutine always reaches RatingToStars. The out-variable form needs C# 7. I should confirm the project's compiler level accepts it, otherwise I'll declare the local first.

The track name goes into the query string raw. Spaces are already turned into underscores, but characters like ampersand, hash or plus would cut off or change the Track parameter. I escape it with Uri.EscapeDataString. The hash stays computed over the unescaped name. The server should see the decoded value, so the hash still matches. That is probably right, but I should check the PHP side reads the parameter normally.

Some things stay as they are. The freshness check compares trackRanking against the current list entry before accepting the result. That check can still throw if the list shrinks meanwhile, and I'm not changing it. The comment is rewritten to describe the new parsing instead of the old throw.

Tests should cover these cases. Pressing left at index 0 and right at the last track leaves isButtonPressed false, and a following drag is handled. Paging through many tracks keeps the count of Texture2D objects steady. A rating response of "3.5" gives 3.5 under a comma-decimal culture. An empty or garbage body gives -1 and lets the download state finish. A track name containing an ampersand reaches the server whole.